On the solvent manager back panel, the smart column injection count threshold set by the user never reaches the column: the setter silently does nothing. Reading the column's manufacturing data also misbehaves when no smart column chip is present. The native save fails, and the code then tries to open a temp file that may not exist, which throws. The threshold should be written to the column through the native reader. A failed manufacturing-data read should give back no data, the same as the server does, instead of an exception.

RemoteECord serves smart column data to the back panel by calling into ECordSerialReader.dll. SetSmartColumnInjectionCountThreshold is an empty method, and the class summary even says the threshold members do nothing. So any threshold the user picks is dropped. The manufacturing-data method calls SaveColumnManufacturingData with a fixed columnServer.zip path in the temp folder and ignores the bool it returns. It then opens that path with FileMode.Open. With no chip, the save fails and the open throws FileNotFoundException. If an earlier call left the file behind, it probably hands back stale data from that earlier column instead, which is worse.

For the threshold, I'll declare the native SetInjectionCountThreshold entry point next to the other DllImports and call it from the setter. I'll update the class summary so it says only the user-comment members are no-ops. I'm not adding a managed fallback or a retry. The setter returns void through the interface, so the native result is dropped. I'll probably look at whether a caller should learn about a failure, but the interface decides that, not this class. For the read, I'll check the save result and return an empty byte array when it fails. That matches what the server's version gives, so callers already handle an empty result. It also avoids the stale-file case. The comment about FileMode.Open throwing no longer applies, so it goes.

The Utilities using looks unused here and in several UI files, so I'll drop it at the same time. I still need to confirm the DLL in use really exports SetInjectionCountThreshold under that name and signature. A test should pin down two things: that an absent chip gives a zero-length array rather than an exception, and that a threshold set through the panel reaches the reader.